Several model items turn an incoming key into a dependency reference with the same hand-written logic: a null key clears the reference, an unresolved key keeps the old one. These copies can drift apart. All of them should share one implementation with unchanged behaviour.

In the offsets component, the `CalibrationParameters` case of the property-change handler does this by hand. If `newValue` is null, it sets `_calibrationParameters` to null. Otherwise it calls `ModelManager.TryResolve(newValue as BfKey, ...)` and sets the result only when that succeeds. After that it always calls `NotifyOffsetChanged`. Joints, couplings, tools, alignments, measurements and dimension references repeat the same branches with their own types. The measurement `Tool` case writes the condition differently but does the same thing.

The dependency reference class already has `Set` and an owner that can reach the `ModelManager`, so I'll put a generic `SetFromKey<T>` there. It keeps the null-clears and unresolved-keeps rules and passes `key as BfKey` just as before. That way a non-key value still reaches `TryResolve` as null, as it does today. Each call site shrinks to one line. `NotifyOffsetChanged` here and `ScheduleUpdate` in the alignment still run unconditionally, and the existing comments stay accurate. Tests should cover three cases: a null key clears the reference, an unknown key leaves the old reference in place, and a resolvable key replaces it.